In setFrequentryLaunch, the variable that holds the scheduled launch time is named `now`, even though it holds the current time plus `interval` milliseconds. This makes the debug log call and the trigger construction confusing to read. The name should say what the value is, and behavior should stay exactly the same.

Right now setFrequentryLaunch computes DateTime.Now.AddMilliseconds(interval) and stores it in a local called `now`. It then logs "now={0} , next={1}" with DateTime.Now as the first argument and that local as the second, and passes the same local to the CE_NOTIFICATION_TRIGGER constructor together with the application and the "autoLaunch" argument. The value is the future launch time, so calling it `now` is misleading. It also sits right next to a real DateTime.Now in the log call, which makes it easy to think the trigger fires immediately.

I'm renaming the local to `next`, which matches the "next=" label already in the log format. Every use of it is in this short stretch: the log call and the constructor. Renaming only the variable is enough. No other code changes, and no behavior test is needed, because the computed time, the log text and the trigger arguments all stay the same. A build will confirm that no reference to the old name is left.